Reading any child collection through the entity interfaces fails at run time. On `Imotivo_cancel` this covers `Erva_pos_fk2reserva_posList`, `Tura_pos_fk10factura_posList`, `Ket_fk20ticketList`, `Ta_fk6ventaList` and `O_fk23pagoList`, and the same kind of property exists on `Icliente`, `Iticket`, `usuario` and others. `EntityCollection<reserva_pos>` is not an `ICollection<Ireserva_pos>`, so callers that work only against the interfaces cannot use these relationships at all. These properties should return a working `ICollection` of the interface type. That collection must stay live over the tracked entity collection, so reads, adds and removes through the interface reach the same data.

Each explicit interface property on `motivo_cancel` currently returns its typed `EntityCollection<T>` cast through `object` to `ICollection<IT>`. Examples are `ICollection<Ireserva_pos> Imotivo_cancel.Erva_pos_fk2reserva_posList` and `ICollection<Iventa> Imotivo_cancel.Ta_fk6ventaList`. A comment in the cliente file says the double cast "lets the explicit interface return" the collection. The ticket file is more candid: it says the cast "relies on `EntityCollection<venta>` implementing `ICollection<Iventa>` at run time". Nothing makes that true. `ICollection<T>` is invariant, so a collection of `reserva_pos` is never an `ICollection<Ireserva_pos>`. The cast through `object` only keeps the compiler quiet, and the getter probably throws `InvalidCastException` the first time anyone reads it.

The fix I want is a small wrapper, `EntityCollectionAdapter<TEntity, TInterface>`, that holds the real `EntityCollection<TEntity>` and implements `ICollection<TInterface>` by delegating to it. One alternative would be to copy the items into a `List<IT>` and return that. It would type-check, but adds and removes through the interface would then silently miss the tracked collection. The ticket comment makes clear the interface property is meant to change the same collection, so a live view is the right shape.

The wrapper has to handle the mismatch in both directions. Enumeration, `Count` and `CopyTo` can simply upcast. `Add` receives an `IT` that might be some other implementation than the concrete entity, and it should fail clearly rather than insert something wrong. `Remove` and `Contains` should just return false for a non-matching type. Every property read builds a new wrapper, so two reads are not reference-equal, even though they share the same underlying collection. I think that is acceptable, but code that compares the returned instances would notice.

The adapter probably belongs in the `VALTANIA.Domain.EFDAL` namespace, since the usuario file refers to it fully qualified there. Here I also drop `using nHydrate.EFCore;`, probably to avoid an ambiguous or unused import. The same rewrite is needed in every entity with these interface collections, including cliente, ticket and usuario. In usuario the getters return the typed list directly, so those spots need the same wrapping; I still need to check whether any other file hides a similar cast. A test should do four things. It should read each interface collection without throwing. It should add through the interface and see the item in the typed list, with counts agreeing. It should remove through the interface and see the item gone. Finally, it should confirm that adding a foreign implementation of the interface is rejected.